The test for a spring-loaded enemy held still while Ashley watches it proves only half the behaviour. It also needs to show that once the enemy is beside her, out of both her sight and the player's, it moves again. Without that, an enemy that stays frozen for good still passes.

Right now the test places a SpringManAI coil eight units from Ashley, on the side facing the player, and runs the facility for 30 frames. It then calls EngineUpdate(coil) by hand and checks that AshleyCompanion.Watches(coil) is true and that the agent is stopped. The manual EngineUpdate is doubtful, because J24Facility.Run should already step the AI. If it does, the extra call only hides whether the normal loop stops the agent by itself, so I'll drop it.

To cover the other half, I move the coil to her + Vector3.left * 8, which I expect to be outside both her view and the player's. I run another 30 frames and assert that agent.isStopped is false. The main risk is that the left side could still fall inside the player's sight if the player stands at an angle. The test should therefore pin down that the stopped state clears once no one is looking, not only that it gets set.